When the OSA's wave unit is set to frequency, the SCPI query :CALC:DATA:APR? for the WDM filter analysis table ought to report each channel's values in frequency. Center, peak and edge values should be in Hz. The 3 dB and 10 dB widths should be the frequency difference between each width's edges. Clients that work in frequency units need the table to agree with the instrument's display setting.

The table builder for the filter analysis result formats the per-channel fields in the wavelength branch. It outputs channel wavelength, spacing to the previous channel, peak wavelength, levels, the two bandwidths, the M/N dB wavelengths, peak level and ripple. The frequency-unit case needs its own else branch. In it, each wavelength goes through DocParamLib.ConvertWlToFreqT and is scaled with ConvertTHZtoHZ. I compute each width as the frequency of edge 1 minus the frequency of edge 2, not by converting the nanometre width, because the wavelength-to-frequency mapping is not linear. The spacing is beforeCHWl minus the current frequency, and beforeCHWl now holds a frequency in this branch. The first channel still reports 0. Level fields keep ConvertDB, and ripple keeps the -999.99 sentinel.

For the test, the wave-level unit is a stored setting, so I write a small recall file that sets OSA_WAVE_LEVEL_UNITTYPE to 1 and load it with RCPRM. Then I run the same filter setup used earlier in the test with SSI and query. I assert 12 fields, a center near 193.415 THz, and a 3 dB width of about 136 GHz, which comes from edges at 1549.45 and 1550.54 nm.